When a pinch zoom finishes, the camera manager never learns that the pinch has ended. Its flags for scaling and moving the camera stay set, so the camera keeps acting as if a zoom or move were still in progress. Ending a pinch should clear that state, just as ending a swipe already does.

The manager subscribes to EasyTouch's On_PinchIn, On_PinchOut and On_SwipeEnd when it starts up and unsubscribes from them when it shuts down. It already has an OnPinchEnd method that sets isScaleCam and IsMoveCamera to false. Nothing subscribes it to any event, though, and it takes no parameters, so it cannot be a handler for EasyTouch's gesture delegates. Those delegates hand over a Gesture, as MoveCam(g) shows. As a result the reset never runs after a pinch.

I'll change OnPinchEnd to take a Gesture so it fits the delegate. I'll subscribe it to On_PinchEnd next to the other subscriptions and remove it next to the other unsubscriptions, so it doesn't leak or fire after teardown. The parameter goes unused, which is fine. Any other code that calls OnPinchEnd() with no arguments would stop compiling, so I still need to look for callers. A test should pinch, release, and check that isScaleCam and IsMoveCamera both end up false. It should also check that the handler no longer runs after the teardown step.